The button control no longer compiles against the GUI base interface. Its control event still points at the old Quavito-named interface member and delegate, which the interface no longer exposes. The button must implement the interface member by its current name again, so the GUI helper can attach and detach handlers to it.

In ucQuavitoButton, QuavitoCtrlEvent is declared with the delegate type QuavitoGuiCommonEventHandlerOld. It implements IQuavitoGuiBaseMemberOld.QuavitoCtrlEvent. The interface member is now named TmxCtrlEvent, and the delegate is now TmxGuiCommonEventHandlerOld. QuavitoGuiHelper.StepHandlerControling is changing to match: both overloads take a TmxGuiCommonEventHandlerOld and call AddHandler or RemoveHandler on CtrlBse.TmxCtrlEvent. As it stands, the button's Implements clause names a member that does not exist, and the delegate type does not match.

I keep the public event name QuavitoCtrlEvent on the class and change only the delegate type and the Implements target. VB allows a different local name, and renaming the event itself could break callers that probably use RaiseEvent or Handles QuavitoCtrlEvent inside this class. Those still need a look. A quick check should confirm that a handler attached through StepHandlerControling actually fires when the button raises QuavitoCtrlEvent.